Exporting the cost center transaction list can fail, for example while the document download is processed. When it does, the exception goes unhandled, the busy indicator stays on and the culture is not restored. The user gets no explanation. A failed export should show an error message and leave the view in a normal, usable state.

Right now the export command checks that dataGrid is not null and then awaits ExportTransactionListAsync with no handling around it. Inside that method, AddIsBusy is called, then ProcessDocumentDownload is awaited, and only after it returns are RemoveIsBusy and RestoreCulture called. If the download throws, those two calls never run. The view stays marked busy and keeps whatever culture was switched for the export. The exception then escapes an async command, so the user gets no feedback.

I'll wrap the download await in try/finally so that RemoveIsBusy and RestoreCulture run whether or not it throws. The path result only gets checked after that block. At the command level I'll catch the exception and show ex.Message through DialogService.AlertOnUI with MessageType.Error. Putting a single catch inside ExportTransactionListAsync would hide failures from callers, so I'd rather keep cleanup local and error reporting at the entry point. A test should make the download throw and then check three things: the busy count goes back down, the culture is restored, and an error alert is raised.